The bug manager's data access breaks in several ways. A second read on the same manager instance fails because the connection is still open. In the bug list filter, a date box with text that isn't a date throws instead of being ignored. An end date with no time drops every bug filed later that same day. Failed inserts, updates and deletes are silently swallowed, so the page can't tell the user a save failed. I want repeated reads to work, unreadable date text to set no bound, a date-only end to cover its whole day, and write errors to reach the caller.

Every method in DAL_BugManager shares one SqlConnection, created in the constructor. Each read method calls conn.Open, fills a DataTable through a SqlDataAdapter and returns, but never closes the connection. A second call on the same instance then opens an already open connection, and that throws. The class comment already says each instance serves only one call, so the code treats this as a rule instead of fixing it. The write path, ExcuteSQL, closes and disposes the connection in its finally block. The catch is empty, though, so any error from opening or executing is lost, and the caller goes on as if the write worked.

For the reads, the smallest fix that fits this class is to call conn.Close right after each Fill. I could instead create a fresh connection in every method. But the class is built around the one field and the constructor, and closing keeps that shape while letting reads repeat on one instance. Writes still dispose the connection, so a call after a write still can't work. I'll update the class and constructor comments to say exactly that, so nobody reads the old one-call rule as still covering reads.

In getBugsbyState, each date bound is added whenever its string is non-empty, and Convert.ToDateTime parses it in the current culture. Text it can't read throws FormatException before any query runs. I'll switch to DateTime.TryParse, which also uses the current culture, and add a bound only when the text reads as a date. Unreadable text then behaves like an empty box. The doc comment changes from "non-empty" to "reads as a date" to match. One local DateTime can serve both bounds, because each value is used right after its own parse.

The end bound has a second problem. A date-only end parses to midnight, and the comparison is an inclusive <=, so anything filed after 00:00 that day falls outside. I'll keep the SQL as it is. When the parsed end has a zero TimeOfDay, I'll pass the next day minus 3 milliseconds. FILL_DATE is probably a SQL datetime, whose last representable instant in a day is .997, so this covers the whole day without reaching the next. The edge case: an end typed with an explicit 00:00 time also gets stretched to the whole day, because it can't be told apart from a date-only entry. I accept that.

In ExcuteSQL, the catch will rethrow so the caller sees the failure. The callers that run project and bug writes probably need to catch this and show a failure message rather than a success one. I still need to check each of them. The page that inserts a bug builds FILL_DATE by concatenating DateTime.Now into the SQL text. That uses the culture's default format, which may not read back the same way, so it should use the sortable "s" format. That keeps stored dates consistent with the day-based filtering.

Tests should pin down the following. A date-only end in invariant short date form, with an empty begin, returns the bug filed that day. A begin of "abc" sets no bound and the text still shows in the box. The existing inclusive and empty-box cases still hold. Saving a project name too long for its column now shows the failure message ("新增失败") instead of passing silently.